In the garage, the TV always switches to car 1's stats after a few seconds, whichever car is on display. Browsing to another car should make the TV show that car's stats and logo. Otherwise the TV describes a car the player is not looking at.

Today the garage test only checks the first car. After about three seconds Tv(1) reads "stat1", and pressing button 16 brings back "logo1". That passes even if the TV ignores which car is selected. The likely cause is that the code driving the TV texture uses a fixed index rather than the current selection. I want it to follow the displayed car. The fix has to live wherever the TV texture is picked, probably in the garage screen code rather than in this test, and I still need to check exactly where the index is read.

For the test, I press "right" and step 60 frames so the stats timer can fire. Then I expect Tv(2) to show "stat2", and after pressing 16 I expect "logo2". This pins down that both the stats and the logo follow the selection. I then press "left" to go back to the first car, so the easter-egg tap sequence on textureButton[2] runs from the same state as before.